Date-range filters that should keep rows with an open-ended or missing date return nothing instead. One example is an account's current period, where EffectiveDate is empty or on or before the reference date and ExpirationDate is empty or after it. The "NotEqual" filter with the null option on also drops rows whose value is null. Features that depend on these filters, such as finding the current account period, then quietly get no result.

In the effective/expiration block, each group pairs a null check with a date comparison. One group is "EffectiveDate is null" and "EffectiveDate <= reference.Date". The other is "ExpirationDate is null" and "ExpirationDate > reference.Date". Both groups are opened with ConjunctorType.And, so a row must have a null date and also a date that passes the comparison. That can never be true, so the filter matches nothing. The "NotEqual" case with pieces[1] set to "true" has the same flaw: it joins "not equal to pieces[3]" and "is null" with And. That contradicts the point of also admitting null values.

My fix is to open those groups with ConjunctorType.Or. I keep the conditions as they are. I leave alone how the two date groups are joined to each other and to the rest of the qualifier, because both still have to hold. I'm assuming BeginGroupCondition's conjunctor sets how conditions inside the group combine. That fits how it is used here, but I should check DynamicQualifier to be sure.

A test should cover a record with an expired period and a record with a current period. Only the current one should match, and a null ExpirationDate should also count as current. For NotEqual, a row whose value is null should be kept, and a row that equals pieces[3] should be excluded.